The main form's layout and theme code refers to its controls through names like ARjvAtjXZs, e3UbqvmuFP, jZuvDMAmWK, TFvbnsnicG, sw9brPB2oi and BYZb0mS4Bn. They say nothing about which control is meant. The form also carries a block of alias properties that map these names onto generic designer fields such as textBox1 or button1, so every control has two or three names. That makes the layout logic hard to read and easy to break. Every control should have one descriptive name, used the same way across the form, and layout and theming should behave exactly as they do now.

The nested adjuster inside Main does the form's theme-dependent layout. Init stores the starting width and location of the output folder text box, the width of the list's first column and the width of the preset combo. AdjustControlPositions moves and resizes that text box depending on whether visual styles are on. UpdateListBackground checks whether the rows overflow the list. AdjustOnThemeChange sizes the edit-presets button so its bottom sits 1 px below the bottom of the category combo, and sets the preset combo's PreciseHeight to 34. ArrangeFormatCombo hides the category label and combo and widens the preset combo into the gap they leave. Each of these reaches its controls through the opaque alias properties.

The names themselves are the problem. The form declares generic fields like textBox1, comboBox1, button1 and label2. It then adds a region of read-only properties that give the same objects a second name, and sometimes a third: the list is reachable as fileListView, ARjvAtjXZs and m_lvFormat. Nobody reading AdjustControlPositions can tell that "panel" is the output folder text box. I am giving each control a single descriptive field name and deleting the alias region entirely.

I could keep the alias properties and only rename the underlying fields. That is the smallest edit, but it leaves the duplicate names in place, and new code could keep using the opaque ones. Removing the aliases forces every use onto the real field. The compiler then shows me each place that still needs updating. In this file that means replacing jZuvDMAmWK with outputFolderTextBox, ARjvAtjXZs with fileList, e3UbqvmuFP with presetComboBox, TFvbnsnicG with categoryComboBox, sw9brPB2oi with editPresetsButton and BYZb0mS4Bn with categoryLabel. I derive each mapping from the alias region: textBox1 is the output folder box, comboBox1 is the category combo, button1 is edit presets, label2 is the category label. I am careful not to swap neighbours like label1 and label2.

Some edge cases need checking. initialDimensions and initialLocations are keyed by the control's Name. If the designer code sets Name from the field name, the stored strings change too. Storage and lookup both go through panel.Name or control.Name, so they stay consistent with each other, but I still need to check that nothing else looks these up by a literal string. The column width is keyed by the header's ToString text, and UpdateListBackground reads it back with the same key, so renaming the column field to fileColumn does not affect that. ArrangeFormatCombo still treats a left edge of 0 as "not recorded", and I leave that behaviour as it is.

Other code changes with this. The designer file needs the new declarations and initialisation, including the menu items, dialogs and timers. The partial files that used the aliases need updating too: SelectedPreset, the file-name and pattern helpers, and probably the handlers that used names like m_miListenFile, m_tmrRefreshControlsState, y, or strListen and strStopListen. Those last two returned CommonData.Play and CommonData.Stop, so their callers need to use those values directly. I will search the project for every removed name so none is left.

For tests, the main guarantee is that the project builds with no alias left. Beyond that, a UI check should confirm nothing moves. With styles on and off, the output folder box should keep its recorded position and width. The edit-presets button's bottom should sit 1 px below the category combo. When ArrangeFormatCombo hides the category controls, both the label and the combo should become invisible and the preset combo should widen by the gap. The list background should still react when the rows outgrow the list.